The GFAnalyse chart and table classes no longer build. Their calls that fetch the translation lookup for `Central.Instance` fail to resolve, and so do a few other references. The module should compile again so that localized chart titles and axis tick labels work as before.

In `RPortfolioChart`, the constructor, `ScaleXAxis` and `ScaleYAxis` each fetch the translator by calling a bare `Translator(Central.Instance)`. The result supplies texts such as `VC.Marktportfolioanalyse` and the tick labels. That unqualified call does not resolve here. The translator is probably exposed as a method on the central instance, so the fix in this file is to call `Central.Instance.Translator()` in all three places. The lookup keys and the rest of the scaling logic stay as they are.

The same call pattern appears in the FV matrix chart and in a table renderer, so they need the same fix. The form code needs its services reference fully qualified as `Evdavik.Services._CentralServices`. `MultiRadioControl` moves to the `norlebex.GFAnalyse` namespace. The scale literals become floats, and `finanzrating` is now read through an indexer with a float cast. Other files may still use the old form and need a look. The test is that the project compiles and that the printed portfolio chart still shows a translated title and axis labels.